Some handlers in this control use throwaway local names that make them hard to follow. In the enable-checkbox handler, the loop variables are tr1 and e1. In the ladder-region parsing, the two cells are ele1 and ele2. A reader has to trace each one back to learn whether it is a detail-list row, a table cell or a particular column. I want these locals renamed so each name says what the element is. Behaviour must stay exactly the same. This is purely a readability cleanup so later changes to these handlers are less error-prone.

In the checkbox handler, the code walks `#rule_detail_list` rows that are not `.header`. The delegate parameter is called `tr1`, and the matching row, by `RecId()` against `recId`, is stored in `selectTr`. The handler then walks `parent.Children`, where `parent` is `e.Parent.Parent.Parent`, and enables or disables each child. It does this only when the child has children and its first child is not the `[field='enable']` checkbox. When enabling, it also requires `selectTr` not to be the last (fallback) row. That loop variable is `e1` in both the enabling branch and the else branch. In the ladder-region code, `tr.Child(0)` holds the `less_value` and `max_value` fields and `tr.Child(1)` holds `score`, but they are named `ele1` and `ele2`. None of these names says what the thing is. `e1` is especially confusing beside `e`, the checkbox element, in the same scope.

I'll rename `tr1` to `detailTr`, since it is a row of the rule detail list and sits next to `tr` and `selectTr`. Both `e1` loops become `cell`, because they iterate the children of a row. The ladder cells become `rangeTd` and `scoreTd`, which matches the fields each one fills. I'm not extracting helpers or merging the two near-identical cell loops, even though the structure suggests it. The enabling branch has the extra `lastRecId` condition, and folding that in would change the code's shape. This task is meant to be a pure rename with zero risk.

The catch with renames in C# is shadowing and capture. `detailTr` is a delegate parameter and must not collide with an existing local in the enclosing method. `tr` and `selectTr` exist there, and I need to check that nothing else is already called `detailTr`. `cell` is declared separately in the if and else branches, which are sibling scopes, so that's fine. I still need to confirm the enclosing method doesn't declare another `cell`. The same applies to `rangeTd` and `scoreTd` inside the ladder delegate. Every use must be updated, including `selectTr = detailTr` and the `RemoveAttr` and `SetAttr` calls. Nothing outside these locals changes: attribute names, selectors, the `Substring` arithmetic on `indexOf0` and `indexOf1`, and the `index++` all stay as they are.

No new tests are strictly needed, because a successful compile plus the existing behaviour confirms the change. If any coverage exists, it should pin down three things. Toggling the checkbox on a non-last row enables that row's non-checkbox cells. Toggling it on the fallback row leaves them disabled. A ladder string of the form "lower-upper=score" still fills `less_value`, `max_value` and `score` correctly.